The app no longer builds. Several pages are split across multiple partial class files, and those files repeat the same things: the XAML compilation attribute, a parameterless constructor, and a resource lookup helper. The extend-rental-period page has an extra problem. One of its files fills a period list with hard-coded prices and colours. Each card there captures a selection command that was read during construction, so a command assigned later never reaches the cards. The page should compile again and show the periods supplied by its page model. Choosing a period should reach the page model's selection command.

In this part of ExtendRentalPeriodPage, the parameterless constructor does three things. It calls InitializeComponent, sets an item template on PeriodStackLayout from CreatePeriodTemplate, and then sets a fixed list of four PeriodExtensionViewModel items: 1, 3, 6 and 12 months at 200, 600, 1200 and 2400. Each item copies SelectPeriodCommand as it stands at that moment in the constructor, which is probably still unassigned, so tapping a card goes nowhere. The class also carries [XamlCompilation]. Another partial file of the same class declares the same attribute and, at present, its own parameterless constructor. That is a duplicate member, and the repeated attribute is very likely rejected too. The same pattern shows up in TripsMainPage, CarDetailsPage, AddWeekdayPage, and in the FindResource copies across the OwnerCarDetails2Page files.

I'm deleting this constructor and the attribute here instead of merging the two constructors. The other file already builds the real page from an ExtendRentalPeriodPageModel and a RentalCalendar. There, a CollectionView binds ItemsSource to Periods, so the hard-coded list is both redundant and stale. I'll move CreatePeriodTemplate onto that CollectionView. Selection will go through SelectionChangedCommand bound to SelectPeriodCommand, with the selected item as the parameter. That avoids the captured-null problem, because the binding resolves against the live binding context.

Edge cases need checking. Something may still create the page with no arguments, for example page-model resolution by naming convention, and it would now fail to compile or fail at runtime. That needs a look. PeriodStackLayout probably becomes unused in the XAML and should be reviewed. The XAML compilation attribute has to remain declared once, either on one partial or at assembly level; I still need to confirm which. The template factory's resource lookups still throw if "ShadowCake" or "PrimaryBackgroundColor" is missing. In the same pass, the payment taps get their "paymentgateway" and "LorbeTraPocket" parameters, and OwnerCarDetails2Page keeps a single FindResource.

A test should first confirm that the project builds. It should also check that the page constructs with a page model and lists exactly that model's Periods. Selecting an item must invoke SelectPeriodCommand with that item. Each payment option must pass its own parameter to SelectPaymentCommand.